When the player enters the warning radius around the alert, every playing sound is paused. When the player moves back out without failing, the music stays silent for the rest of the level. Sounds paused by the warning should start again once the player leaves the radius. Sources that were idle beforehand should stay idle.

Today, inside the warning branch of the GUI pass, Mensaje_Aviso2 finds every AudioSource and pauses each enabled one. It collects them into a local array that is thrown away at the end of the pass. No branch ever resumes them, so once the warning condition stops holding the music never comes back. The array is also built with a type object as its first element, which looks wrong and is unclear in intent. I'll make the collection a field and start it empty. Because the warning branch runs on every GUI pass, I only record sources that are still playing at the moment of pausing. Later passes then see them as already paused and don't add them again. That also keeps idle sources out, so resuming won't start sounds that were never on.

The resume goes in an else branch guarded by !failed and a non-empty list. It calls Play on each recorded source and then resets the list. This matches how the pause menu is being changed to replay only the sources it recorded, not everything enabled. A test should move the player out of the radius after the alert and assert the music plays again, before the later move that ends in the failed screen.